AddZeroes is supposed to zero-pad a complex spectrum into a larger array, with the input's upper half landing at the end of the output. At present the tail is filled from the wrong input positions and can index past the input array.

AddZeroes fills co in two passes. The first pass copies ci's lower half (indices below mid = ciNum / 2) and zeroes the rest of co's first half. The second pass, once i > coNum - mid, reads ci[i - mid]. That offset only works when coNum - ciNum equals mid. When co is longer, for example coNum 16 and ciNum 8, i runs from 13 to 15 and reads ci[9] through ci[11]. Those indices are past the end of ci, so the method throws instead of placing the upper half.

The fix is to index relative to the end of both arrays, using ci[i - coNum + ciNum]. The last element of co then maps to the last element of ci, which works for any coNum that is at least ciNum. I'm also extending the comment so it says what the second loop does.

Tests should check these cases:
- a larger co, confirming that the tail holds ci's final elements in order and everything between is zero;
- coNum equal to ciNum;
- an odd ciNum.

I also want to look at the behaviour at the exact boundary i == coNum - mid, because the strict comparison leaves that element in the zeroing branch.